The viewer builds the path to its settings file and its screenshot folder from the assembly's CodeBase URI by text replacement. Depending on the install location, options.ini may not be found and screenshots may fail to save. Both should resolve reliably to the folder the program's assembly actually sits in, wherever that is.

Right now `path` comes from `Path.GetDirectoryName` over `Assembly.CodeBase`, which is a URI rather than a file path. To make it usable, the code strips "file:\" with `Replace` and then glues on "\\options.ini" and, for screenshots, "\\Images\\" plus game, type and model names. That relies on what `GetDirectoryName` makes of a URI. It would probably break for locations with spaces or other characters that get escaped in a URI, and for UNC or shadow-copied locations. Switching to `Assembly.Location` gives a real filesystem path, so the string surgery can go. I'll also build both paths with `Path.Combine` instead of hand-joined backslashes. The screenshot code still expects the Images\game\type folders to exist, and the existing comment already notes that Save throws otherwise. Creating those folders is a separate change.

Tests should run the viewer from its build folder. They should write various options.ini contents and check that the window size and background follow them, including the defaults when the file is absent. With -ss, pressing P should write box.png under Images\Sample\Shapes next to the assembly.